The near-miss text scripts decide whether to show score text by comparing a boolean flag against a local variable that always holds true. The local is named `True` in some places and `respectStackTrace` in others. It is confusing and hides a plain boolean test. I'd like the check to read clearly, with no change in behaviour.

In NearText.Update the code declares a local `var True = true;` at the top. Its only use is `GameEventHandler.scoreTextActive == True`. Because the local never changes, that comparison is just `scoreTextActive` tested on its own. The capitalised name makes it look like a language constant, which it is not. The sibling scripts follow the same pattern, and the Planet ones call the local `respectStackTrace`, a name whose purpose is unclear.

I'll drop the local and test `GameEventHandler.scoreTextActive` directly. That keeps the fading logic inside the block untouched. Renaming the local would keep a pointless indirection, so removing it is better. I should apply the same cleanup to NearMovingText, PlanetNearText and PlanetNearMovingText so they stay consistent. Other scripts with the same idiom still need a look. No test should see any behaviour change. It is enough to check that the text still fades in and out when scoreTextActive is true or false.